A UIButton changes sprite and raises ButtonFiredResponse only when something calls its press, cancel and fire methods. Nothing lets it take touches directly from the TouchManager the way other touchable pieces in the challenge do. I want a button to react to real touches. A touch that begins on its collider presses it, moving off cancels the press, and lifting while still pressed fires it. A disabled or inactive button ignores touches. Listeners should also be able to hear the moment a button goes down, not only when it fires. Callers need this for immediate feedback on a press.

Today UIButton is a plain MonoBehaviour. OnButtonDown switches to the down sprite when m_IsEnabled is true and returns that flag. OnButtonFire raises ButtonFiredResponse, and OnButtonCancel handles the release. Nothing in the class ties these to a touch source. Users such as the revive button only subscribe to ButtonFiredResponse, so they depend on something else driving those calls. Nothing announces the press itself, so a listener cannot react until the touch ends.

I'll make UIButton an ITouchable backed by a TouchableComponent, the same pattern PonyTouchController uses at priority Interface6. Unlike that controller, I won't register in Awake. The button builds and registers its component lazily, the first time its TouchHandler property is read. That way every UIButton in every scene does not enter the TouchManager just by existing. Only buttons whose owners ask for the handler take part, and SpecialButton inherits all of this without changes. I'll also add a ButtonDownResponse event, raised inside OnButtonDown only when the button is enabled. Then every path that presses the button announces it, touch-driven or not.

The hit test reads the Collider2D and fails when there is none or the component is not active and enabled. It maps the screen position through the main camera and sets z to the collider's bounds center, so bounds.Contains is effectively a 2D test. I keep an m_IsTouched flag. OnTouchBegan sets it only if the point hits and OnButtonDown succeeds, so a disabled button returns false and does not claim the touch. OnTouchMoved cancels once the touch leaves the collider. OnTouchEnded fires only if the flag is still set, and it clears the flag first so a stray second end cannot fire twice. I still need to check how the constructor's false argument relates to m_SwallowsTouches.

Tests should cover these cases. Begin on the collider, then end: ButtonDownResponse and ButtonFiredResponse each fire once. Begin on it, move off, then end: the press is cancelled and nothing fires. Begin on a disabled button: the call returns false with no down event. A button with no collider, or an inactive one, never reacts. Reading TouchHandler twice registers only one component.